When a listing run uploads a mix of new and existing products to Kogan, products created in that run are then sent again as updates in the same run. Each product should be submitted once per run: new ones as creates, existing ones as updates.

Right now the method chunks the prepared items whose `Listing.Exists` is false and submits them as creates. Only afterwards does it filter `prepared` a second time, on `Listing.Exists` being true, for the update batches. A successful create probably marks its listing as existing inside `SubmitBatchAsync`. If so, the second filter also picks up everything just created, and those products are uploaded twice, the second time as updates. That costs batch capacity and may record an extra result for each of them.

My fix is to take the list of existing items before any create batch runs, and chunk that saved list for the update pass. Reordering the passes so updates go first would also avoid the overlap, but keeping creates first leaves the upload order as it is. Moving the create-only filter is not needed, because it is evaluated before anything is submitted. I'll add a comment so nobody inlines the filter again. A test should upload one new product and one already-listed product in a single run and check that each is submitted exactly once, in the right mode.